In the sheet's header filter menu, a value is left unticked just because another column's filter hides its rows. For example, with Score filtering out 3, row c shows unticked under Name. Then pressing OK on the Name menu bakes c into Name's own criteria, so c stays hidden even after Score is cleared. The menu should tick a value unless this column's own criteria exclude it.

Right now the filter menu builds its tick state from HiddenValues(sheet, range, request.Column), which looks at which rows are currently hidden on the live sheet. A row can be hidden by any column's criteria, so a value whose rows were all hidden by Score shows up unticked under Name. When the user presses OK, that untick becomes part of Name's filter. I want hidden values computed only from the clicked column's criteria. The simplest way that doesn't disturb the real sheet is to restore a copy of the workbook from Book.Snapshot(). On the copy I find the matching auto-filter (the table's own filter if the live filter belongs to a table, otherwise the sheet's), clear every other column with ShowAllInFilterColumn, reapply, and read HiddenValues from the copy's sheet. Clearing the other columns on the live sheet and restoring them afterwards would risk leaving visible side effects or undo entries.

The test should pin the scenario down. Filter Score (column 2) to drop 3, then untick b under Name. Then tick "(Select All)" under Score, which the FilterOut helper now supports via a show flag. Row 4 (c) must be visible, which proves Name kept c ticked. The existing filter off/on/undo checks follow unchanged.